Cancelling approval on hybrid work-share plans sends every selected plan back to pending review, even plans that are already closed. Generating material-issue (投料出库) documents also accepts plans that were never approved. Closed plans should keep their closed state, and issue documents should come only from approved plans.

The cancel-approval loop takes each id in planIdList, loads the HybridWorkShare, sets ApprovalState to PendingReview whatever its current value, and saves it. All of this runs inside one transaction. A closed plan can therefore be reopened. The issue-document loop loads each plan with its view properties and goes through WorkShareDetailList. It never checks the approval state. I'll add a guard at the start of each per-plan iteration. Cancel throws a ValidationException when the state is ApprovalState.Close. Generation throws when the state is anything other than ApprovalState.Finish.

I'm throwing instead of skipping so the user learns which operation was refused, and so the transaction probably rolls back any plans already changed earlier in the batch rather than saving part of it. The comment on the cancel loop needs to say closed plans are excluded. Tests should cover four cases. A batch that mixes a closed plan into cancel-approval fails and leaves the other plans unchanged. A pending or closed plan cannot produce issue documents. An approved plan still produces them as before.